When purchase vouchers are audited (RdRecord01 receipts, PU_ArrivalVouch, PU_AppVouch, PO_Pomain), cAuditTime gets only the date and cAuditDate gets the full timestamp. That is the reverse of how the fields are filled when the voucher is created. The audit time should carry the time of day and the audit date should be the date only.

The audit UPDATEs currently set cAuditTime to CONVERT(VARCHAR(50),GETDATE(),112). That is yyyymmdd text, so the time of day is dropped. They set cAuditDate to a bare GETDATE(), which keeps it. The two columns are swapped compared with creation. A nearby comment even documents the 112 style as if it were intended. The fix is to write GETDATE() into cAuditTime and CONVERT(NVARCHAR(10), GETDATE(), 23) into cAuditDate in every audit path: RdRecord01, PU_ArrivalVouch, both PU_AppVouch paths, and PO_POMAIN. The stale comments need updating too. Style 23 yields yyyy-mm-dd, which SQL Server converts back to midnight in the date column. Rewriting the older style-112 conversion would not fix the missing time.

In the RdRecord01 audit test, I'll add a check that cAuditTime on both rows falls within the last minute, which proves it carries a time of day. cAuditDate should equal DateTime.Today exactly. The sibling tests for the other tables need the same check. The DateTime.Today check is a little fragile if a run crosses midnight, but that is acceptable here.